The effect-following component on a ball, TargetTWScale, keeps the spawned effect object in a field named curP, and its factory method calls the new component tf. Neither name says what it holds. A reader has to trace SetEffect to learn that curP is the loaded equipment effect, and "tf" reads like a Transform. The sibling component for drawn circles has the same names. I want these names to describe their contents, consistently across both components, so the code is easier to read and maintain. Behaviour must not change.

TargetTWScale keeps one GameObject, curP, alongside curid. In SetEffect it destroys curP when the requested id differs from curid. When curP is null it loads a new object through ResManager.GetGameObj, using the equipment's Icon name from ShopConfig. It then parents that object under SelfTF, zeroes its position, scales it to 2.4, resets its rotation and calls UICenter.ResetShader on it. LateUpdate shows curP once selfCB.SelfDC.Score is at least 281f and hides it otherwise. The static Create method adds the component and stores it in a local named tf.

There is no functional problem, only naming. "curP" gives no hint that it is the current effect instance, and "tf" is easy to mistake for a Transform, especially since SelfTF sits right beside it. I am renaming curP to curEffect and the local tf to targetTW. I considered a wider clean-up, such as folding the duplicated show/hide logic or sharing a base with TargetEffectScale. I decided against it because this should stay a pure rename with no risk to behaviour.

TargetEffectScale has the same curP field and tf local, and I rename them the same way (curEffect, targetEffect). Its comment that mentions curP possibly staying null needs to say curEffect, so the comment stays accurate. curP is a private field, so it probably has no outside references, but I will search the project for string-based or reflection access, and for serialized data under the old name, before calling it done. Every use inside the class changes together: the null checks, Destroy, the transform setup, ResetShader, and the activeInHierarchy/SetActive toggles. The curid handling, the 2.4 scale, the 281f threshold and the skipped-velocity branch in LateUpdate all stay as they are.

Nothing new needs testing, since behaviour is identical. A regression check should still cover the main paths. Calling SetEffect with a new id replaces the effect. Calling it again with the same id keeps the existing object. A failed load leaves the field null, and LateUpdate tolerates that. The effect's visibility still follows the Score crossing 281f in both directions.